The quest notification test only checks the times of the notes it records. It never checks what the device's notification plugin actually holds. It should confirm that each note is held under its category's id. It should also confirm that pausing again replaces the earlier schedule instead of adding to it.

The test moves the next quest to 11:00 tomorrow and pauses the app. It then asserts through AssertQuestNoteAt that the recorded note lands at 12:00. It clears the scheduled list, moves the quest to 01:00 the day after, pauses again, and expects the note to be pushed out of the night to 09:00. All of that looks only at the scheduled list, which the test itself clears. Suppose the earlier notes were never cancelled on the device, or were filed under fresh ids rather than their category's. The device would then pile up stale notifications and the test would still pass.

I want to compare the plugin's own count, notes.GetLocalNotificationCount(), against the recorded notes after each pause. I will count distinct categories rather than hard-coding a number. Because the plugin keys notes by the id asked for, two notes of one category should collapse to one. This also stays correct if more categories get scheduled later. This needs System.Linq for Select, Distinct and Count. Whether GetLocalNotificationCount already exists and reads from the real plugin rather than a fake still needs a look. The second assertion is the one that pins down cancelling before rescheduling.